Deleting a CP memo can silently do nothing. The existence check ignores padding on the stored ch_no, but the delete does not. A padded code therefore passes the check, no row is removed, and no error appears. Memo deletion should remove the record the check found.

In DeleteMemo, the existence check compares a trimmed ch_no, while the DELETE on selrofen_cp_memo compares ch_no untrimmed against the @ch_no parameter. When the stored value carries padding, the check succeeds and the DELETE matches zero rows. ExecuteNonQuery raises nothing in that case, so the caller believes the memo is gone. The material delete further down already uses trim(ch_no) = @ch_no, and its comment points out the contrast with DeleteMemo. The fix is to make the memo delete trim ch_no the same way, so both deletes agree with their checks.

I could trim the parameter instead, but that wouldn't help, because the padding is on the stored column. Matching the established trim(ch_no) pattern is the consistent choice. Both comments need updating: the memo one explains the trim, and the material one changes from "Unlike DeleteMemo" to "Like DeleteMemo". A test should insert a memo with a padded ch_no, delete it by the unpadded code, and assert the row is gone.